The DeviceCommon code does not build on its own. It still points at namespaces from other projects (SplashForm and friends) and at older MQTTnet client sub-namespaces. It should compile as a self-contained library against the current MQTTnet package, so it can be tested in isolation.

Right now this file imports several things. One set is MQTTnet.Client.Options, Publishing, Receiving and Disconnecting, which newer MQTTnet versions fold into MQTTnet.Client. The others are SplashForm and an alias `CommonEnum = DeviceCommon.Enum`. SplashForm is a UI project that the library should not depend on. The alias probably clashes with, or is made redundant by, CommonEnum being reachable inside the DeviceCommon namespace. Elsewhere, `global::CommonEnum` becomes `DeviceCommon.CommonEnum`, and the new tests reference `CommonEnum.DeviceAddType` directly. So I am dropping these usings rather than adding shims. Keeping stale namespaces would just keep the project coupled to assemblies it shouldn't reference.

Sibling files need the same cleanup. In one file, the static imports move from SplashForm.CommonFunction and SplashForm.KNXUDPReceive to DeviceCommon.CommonFunction and DeviceCommon.KNXUDPReceive. ControlTargetType.doNotControlAnyLoop gives way to CommonEnum.TargetControlType.Invalid, and I need to check that its byte value matches. A test project that builds against DeviceCommon alone, constructing devices and checking events, pins this down.